The admin pages under sys/Setting name their model and business-layer locals inconsistently: atmodel/atbll in the censor add and edit pages, ef in the class and course pages, BLL_SystemAdmin in the password page, teacher for a BLL in the teacher edit page, and ts3 for a date in the term edit page. I want one naming convention, model and bll, across these pages so the code reads the same everywhere. Behaviour must not change.

The censor add handler builds an N25175_Censor_Model called atmodel and an N25175_Censor_BLL called atbll. It fills the model with a new Guid, the timestamps, the name and contact fields, and cr_pass run through EncryptPass (even when the box is empty), then returns 2 if atbll.Add fails and 1 otherwise. Other pages hold the same objects under names like ef, BLL_SystemAdmin and teacher. Nothing is broken; the naming is just uneven. I rename the locals to model and bll and leave every assignment, condition and return value as it is. Where a handler already uses model for something else, as in UpdatePass with its LoginModel result, I rename only the BLL, so the names do not clash.

The same rename goes into the censor edit, class and course add and edit, teacher edit and UpdatePass pages. In the term edit page I rename ts3 to tr_udate, after the field it fills. I also tighten the Guid-parsing comment there: it throws when the empty "--请选择--" item is selected. These are local renames only, so tests need no new cases. They should still show the censor add returning 1 on success, 2 on Add failure, and storing an encrypted password.